The send tests leave shared state behind and disturb one another. One test turns on overlay triggering and sets the overlay index to 1. Afterwards it switches triggering off again, but the index stays changed. Any later test in the same shared program session, such as the main-window settings check, then starts from a changed value. Several tests also set title fields by calling into the in-process API object instead of going through the program's HTTP interface the way a real client does. The send tests should restore every setting they touch and set fields through the public HTTP route.

In the overlay test, `Settings.TriggerOverlay` is set to True and `Settings.OverlayIndex` to 1 around `vMixMain.Send(row)`. The `Finally` block resets only `TriggerOverlay`, so the index stays at 1 for whatever runs next. These tests probably share one running program through a test collection, so the leak matters. The fix is to capture `OverlayIndex` before the `Try` and put it back in the `Finally` next to the overlay flag. Then the test leaves settings as it found them even when `Send` throws. Forcing a fixed default in the `Finally` would be simpler, but it would still clobber whatever another test or the user's saved settings expect.

Three tests reset a field with `vMixMain.API.SetText(vMixMain.SelectedTitle, ...)`: the refresh test, the "untouched" test and the recent-rows loop. I want these to go through the same HTTP function interface external callers use. I'll add a small `SetField(name, value)` helper that calls `Program.Host` with `/API/?Function=SetText`. It passes `vMixMain.SelectedTitle.Key` as `Input`, plus `SelectedName` and `Value`. `Field` already reads results back from the XML document by title and name, so the two helpers pair naturally.

The helper does not URL-encode anything. That is fine for the values used, which are "changed", "untouched" and the empty string, and for the plain field names. The empty value in the `SendRecent` loop still needs to arrive as an empty string rather than be dropped. It is worth checking that the endpoint accepts an empty `Value`. The tests should still assert the same outcomes: refresh restores the sent message, unmapped fields keep "untouched", and `SendRecent` fills `FromName` each time. It is also worth checking that the overlay index a later test sees is unaffected by this one.